The account payment dialog exposes its amount-due property under the misspelled name AmtDUe. Other misspellings sit nearby, such as getGroupAcountBalance and updateEmployeePrivileageCodes. These make the code harder to read and search. Fix the spellings without changing behaviour.

Right now dlgAccountPayment has a public decimal property AmtDUe. The form's load code formats it with "0.00" into both lblAmountDue and txtAmount. Callers set it from a customer's or group's Balance through Convert.ToDecimal with the invariant culture. The odd capitalisation is only a typo, but it is a public member, so renaming it to AmtDue breaks every assignment. Each of those has to be renamed in the same pass, including the individual-customer and group paths in the account customer screens.

I'll also fix the other typos I'm touching: getGroupAcountBalance becomes getGroupAccountBalance in both classes that define it and at its call site, and updateEmployeePrivileageCodes becomes updateEmployeePrivilegeCodes along with its call. These are pure renames, with no logic changes. I still need to search the project for any other references, such as designer files or reflection by name. The build is the main check. A simple test can set AmtDue and confirm that the label and amount box show the value formatted as "0.00".